The word-wrapping routine in the fenlerenView layout code is hard to follow. The local string holding the text that has already been accepted onto the current line is named just `s`. It sits next to `trial`, the candidate text being measured, and the two are easy to confuse when reading the font-change, overflow, long-word split and line-break branches. I want that variable to have a name that says what it holds, so the routine reads more clearly. Layout output must stay exactly the same: same blocks, same positions, same offsets.

The routine walks the `words` array. For each word it builds a candidate string in `trial`, measures it into `ef`, and compares the width against the remaining room `w`. When the candidate fits, the last statement of the iteration copies `trial` into `s`. So `s` always holds the run of text already confirmed to fit on the current line at the current font, and `trial` is what might be added next. Every branch that emits a block passes `s` to `AddBlock` and then resets both strings to empty. That covers the font tag branch (`num14 != -1`), the overflow branch, the character-by-character split of an over-long word, and the explicit-break branch that uses `index`.

The trouble is purely one of reading. A one-letter name next to `trial` hides which of the two is committed and which is tentative. That matters most in the long-word split, where `trial` is first seeded from `s` and then `s` is extended with `lb.Substring(0, startIndex)`. It also matters in the break branch, where `s` is extended with `lb.Substring(0, index)` before being emitted. With a name like `fitted`, the intent of "text that has been measured and fits" is visible at each use. The pairing "trial becomes fitted once it passes the width check" then reads directly from the code.

I keep the change to this one local. The routine has other unclear names, such as `num5`, `num7`, `num8`, `num14`, `lb`, `ef` and `ef2`, and renaming them all is tempting. But each of those carries its own meaning that I would need to confirm first, and bundling them would make any later question about a layout difference harder to isolate. I also considered restructuring, for example switching to a StringBuilder or pulling out a helper that flushes the pending block. Those would change allocation patterns and control flow in a routine whose exact behaviour around `HOffset`, `maxh` and `lastblockid` is delicate. A plain rename carries no such risk.

The main risk in a rename is missing an occurrence, or colliding with a name already in scope. I need to replace every read and write of `s` inside this method. That includes the declaration, the two emptiness checks, all four `AddBlock` calls, the `trial = s` seed, both concatenations, every reset to `string.Empty`, and the final `s = trial`. I also need to confirm that nothing else in the method or enclosing class is already called `fitted`, so no field or parameter gets shadowed. Since `s` is a local, nothing outside the method can depend on it, and no callers need to change.

No comments need rewording. The existing comments describe behaviour, such as blocks cut by a font change getting no vertical offset and the rest of a long word being laid out on the next pass. None of them refers to the variable by name. Initialisation stays `string.Empty` and every reset point stays where it is, so the order of emptying `fitted` and `trial` is unchanged in each branch.

A test should pin down that layout is identical before and after. Lay out a few representative inputs at a fixed width, and compare the resulting blocks' text, `ClientRectangle` and `HOffset`. The inputs should be a short sentence that fits on one line, text that wraps across several lines, a font tag in mid-line, a single word wider than the whole line, and text containing explicit line breaks. If such a layout test already exists, running it unchanged is enough. If not, capturing this output is worth doing before touching the names any further.